Under Mono, the file dialogs, the Documents folder and command-line file arguments give paths with "/" separators. The program's path handling expects "\", so saving, opening and startup file loading break. These paths should work the same as Windows-style ones.

Right now KihonFolder is built from SpecialDirectories.MyDocuments with "\倒壊解析ConvW" appended. KanrenFileName takes each command-line argument as given. Under Mono both of these can hold "/". The rest of the program cuts paths apart by counting or finding "\". The save and open routines strip leading folders one backslash at a time. The step that drops the trailing "\" from DATADRIVE assumes at least one "\" exists; with none, Len is 0 and Left gets -1. So a Mono path either fails that split or gives a wrong folder.

I'll turn "/" into "\" at each place a path enters the program, rather than teaching every parser to accept both separators. Those entry points are MyDocuments, the command-line args, the dropped ListBox item, and the Save and Open dialog FileName values. The DATADRIVE comment should then say the path always has a "\". A test should do Save As and then Open with a "/" path, and check that the building round-trips, that DATADRIVE equals the backslash folder, and that the title ends with the file name.